The game code has redundant explicit casts in the exploration-bonus messages, the explored-percentage calculation and the font digit decoding. They add noise without changing results. The code should be easier to read, with the displayed text, scores and rendered digits unchanged.

In the level-end summaries, `percentex` is cast to int before it is appended to `message`. It is then added to `newScore` without a cast. Since `newScore += percentex` compiles as written, `percentex` is probably already an int, which makes that cast a no-op. I should still confirm its declared type before dropping the cast. If it turns out to be a float, the message would start showing decimals. In the percentage method, `explored` is already cast to float, so the division happens in floating point. The extra float casts on each `GetOuterLevelSize()` factor are only clutter. The same applies in FontWriter, where subtracting '0' from a char already yields an int.

One subtle point is that the squared size will now be multiplied in integer arithmetic before promotion. That only differs for level sizes large enough to overflow an int, which is unrealistic here. A test should pin that the exploration message text, the awarded score, the returned percentage and the mapping of digits 0 to 9 all stay the same.